The laser pattern script uses placeholder names that hide what the values mean. The merged list of active and inactive times is called myList. The loop counters are called temp and tmp. Anyone reading or tuning a laser's timing has to trace the code to learn that the list holds state durations and that the counters index into it. I want these renamed to say what they are, so the timing logic reads plainly. The laser's behaviour must stay exactly the same: same interleaving order, same wraparound, same Invoke calls.

Right now Awake builds a single list by interleaving inactiveTimes and activeTimes. It puts the inactive entry first unless mustActivate is set, in which case the active entry goes first. The loop is indexed by temp and keeps going until myList.Count reaches the sum of both list lengths. The myPattern coroutine then walks that list with tmp. At each step it Invokes Activation or Inactivation after the current entry's delay, flips mustActivate, and waits for the same delay. When tmp reaches the end of the list it goes back to 0. Nothing is wrong with the behaviour; the names are the problem. myList really holds durations, and both counters are positions in it.

I'll rename myList to durations and both counters to index. The counters live in separate methods, so they can share a name without clashing. I'll keep the change a pure rename rather than restructuring the interleave, for example by merging the two near-duplicate branches. The existing comment describes a specific ordering for lists of unequal length, and any restructuring risks quietly changing that order. myList is private, so no other class can refer to it. The Invoke method-name strings and the "myPattern" coroutine string are untouched, and they have to stay that way because renaming them would break the string-based lookups.

A test should pin down the unchanged behaviour. Active {1,2,3} with inactive {4} should still produce the sequence the comment gives. Setting mustActivate up front should still put the active entry first. The coroutine should still wrap back to the first duration after the last one. If both input lists are empty, indexing durations[index] would throw, same as before. I'm leaving that case alone here and may handle it separately.